When a file part comes back null during a competition document download, the loop just stops. The truncated file stays on disk and its path is returned as if the download worked. The user can end up opening a corrupt document without knowing it. A failed part should instead be reported to the user, and no partial file should be left behind or handed back.

Today DownloadDocument fetches the parts by index starting at 0 and writes each one to a FileStream opened with FileMode.Create. On a null part it breaks out of the loop, so the caller still gets the path. A null info already shows a message and returns an empty string, so callers probably already treat an empty string as failure. I'll make a null part follow that same contract: close the stream, delete the file at path, show "Ошибка при приёме файла!" through progressBar.Message, and return string.Empty. I could throw an exception instead, but that would break the existing empty-string convention. The stream has to be closed before File.Delete, or the delete may fail on the open handle.

The same break-on-null pattern appears in the OrderDoc, Integration and WPF downloaders, so I'm changing all of them together. The Integration caller also needs to check for an empty path. The doc comment gets updated. A test should make part k return null and then check three things: the file is gone, the return value is empty, and the message was shown.